In the accessory/macro plug-in, saving and loading a node's accessory and macro configuration does not round-trip. Save writes the node's file into the nodeconfig folder under the user data directory. Load instead reads from a "data\config" folder relative to the working directory, so a saved configuration is never found again. Paths are also built with backslashes, which fails where that is not the separator. On nodes without a flat port model, a light port can be matched to a different port type that has the same number. Both save and load need to use the same location, and ports must match on number and type.

Today the save handler builds its folder as _UserDataDir plus "\\nodeconfig" and writes _HexUID plus AccessoryMacroFile there. The load routine hard-codes "data\\config" relative to whatever the current directory happens to be. Its own comment admits that the save handler writes somewhere else. So a file saved from the form is invisible to the next load unless the working directory happens to line up. I want the load routine to point at _UserDataDir/nodeconfig as well. I'll keep the existing "create the directory if missing" step, so a first load on a fresh node doesn't fail on a missing folder. Both places join their parts with a forward slash. The Windows file APIs accept that, and it keeps the strings portable. I'm not switching to Path.Combine, to keep the edit minimal and consistent with the surrounding concatenation style.

The second problem is in the lookup that resolves a stored light/port entry to a live port. When PortModelFlat is false, the code already sends sn.LO_Type as the first message byte. But it finds tmpPort by Number alone, so the first port with a matching number wins whatever its Enum. A node with, say, switch port 0 and light port 0 gets the wrong one. I'll add Item.Enum == sn.LO_Type to the predicate. The flat branch stays as it is, because there the number alone identifies the port.

That match only works if the default light entries carry a type. The loop that fills GlobalData.LO_ListData with "Light_" entries sets the name and port number but leaves LO_Type at whatever it defaults to. I'll set it to 1 there so those default items line up with the light-port enum. Whether 1 really is the light-port enum everywhere, and whether XML loaded from older files fills LO_Type, still needs a check.

A test should save an accessory configuration from the form for a port node, reload it, and confirm it reads back from the same nodeconfig file. It should also confirm that on a node with a typed port model, a light entry resolves to the light port and not to another type sharing its number.